The DHCP parsing and packet-building code is hard to read because parameters and locals have one-letter names: d for the input bytes, o for options, x for the magic cookie being checked, p for the packet. A reader has to trace each one back to work out what it holds. These should be renamed to descriptive names in the parser, the packet's option helpers and the constructor, so the code explains itself. Nothing observable should change.

DhcpParser's constructor takes a byte array named d and stores it in the data field. The option-reading loop builds each DhcpOption in a local named o: it reads the code, skips PAD, stops at END, reads len, then reads the value and adds the option if its code is not already in the dictionary. IsRightMagic compares an array named x against DhcpPacket.MAGIC_COOKIE. The packet's AddOption and its Add* helpers also use o, and DhcpConstructor uses p and x in the same way. Nothing is broken. The names just hide what each value means.

I am doing a pure rename and leaving the logic, comments and messages as they are, so the change is easy to review. For each new name I have to avoid clashing with a field. In the parser the obvious choice, data, is already the field, so the constructor parameter becomes buffer. In DhcpConstructor, packet and data are fields, so the constructor parameter becomes dhcpPacket and Forward's array becomes bytes. Locals become option, and the cookie argument becomes magic. A name that shadowed a field would compile, but an assignment like data = data would silently do nothing.

Renaming a public or protected parameter can break callers that use C# named arguments or subclasses that depend on the old names. I still need to search the project for that. A test should pin down unchanged behaviour: parsing a buffer that has PAD, duplicate codes, END and a value that runs past the end; rejecting a wrong or short magic cookie; and building packets through the Add* helpers should all give the same results as before.